In the trade-sound picker, the variable that holds the chosen take index is named `mut`. That name says nothing about its role, and the nearby comments already call these "takes". Give it a name that matches what it holds, so the fallback logic reads clearly. Behaviour must stay exactly the same.

The method rolls a `piece` from 0–2, then, with probability `MoshChance`, picks a variant index of 1 or 2 (`Random.Range(1, 3)`), and otherwise uses 0. It looks up `trade[piece, mut]`, falls back to `trade[piece, 0]` if that is null, and plays the clip at 0.9 volume if anything is found. The comments speak of "variant takes" and "take 0". The local `mut` is the only thing that uses different words, and its meaning is unclear. I'll rename it to `take` so the code and comments match.

This is a pure rename of a local in one method. The random calls and their order, the null-coalescing fallback, and the null check before `AudioManager.PlaySound` all stay as they are. No other code can refer to a local, so nothing else needs to change. A test would only need to confirm that the same seed gives the same clip selection and fallback as before.